The roof polygon-hole tool still reports its outcomes with the generic Done and GoOn results. Other tools are moving to more specific result values. This tool should report a closed polygon and a still-running click with values that match its rectangle sibling, so callers can tell the outcomes apart the same way for both.

Today TransferPoint checks whether targetPoint lies within 0.0001 of point1 or point2. If it does, it builds the hole with CreateAndInsertIntoRoof and returns Done. Otherwise it adds a clone of the point to Poly and returns GoOn, and any exception returns Abort. OnKeyDown does the same on Return: it creates the hole and returns Done, and every other key goes to base.OnKeyDown. I want both completion paths to return ThreeClicksAreClosed and the continuing path to return None. That matches the rectangle hole tool, which makes the same swap, so the two roof hole tools stay in step. The Abort path and the base fallthrough stay as they are.

The name ThreeClicksAreClosed is unclear, and it says nothing about polygons with more points. I still need to confirm how the framework handles it: it must end the tool and commit the way Done did. I also need to confirm that None keeps the tool alive for the next click. Anything that compares this tool's result against Result.Done probably needs a look, because several tools still do that after calling their base. A test should check four things. A click on an endpoint inserts the hole and returns the new value. Return does the same. An ordinary click appends one point and returns None. A thrown exception still yields Abort.